When the add-in shuts down right after it starts, its connections to the display can stay open. That happens because the close request arrives while the links are still being set up. Sometimes the close path also fails outright when only the first link exists. Reconnecting can also leave more than one heartbeat timer running, so heartbeats go out more often than intended. A shutdown during any phase of connecting should leave no link open, and after a reconnect there should be exactly one heartbeat timer.

Today Run queues a work item, and that work item sets IsContinueConnect to true before it calls Connect. So if Close runs before the work item starts, the flag is turned back on and the Connect loop ignores the Close. Close also returns early when m_ready is false, which means a Close that comes while the links are being created closes nothing. Those links then stay open. Separately, the Link1 closed handler calls Link2.Close() without a null check. If Link1 drops right after it starts, Link2 does not exist yet and the handler throws. The heartbeat m_timer is also replaced on each run without disposing the old one, so each reconnect adds another timer.

My plan is to set IsContinueConnect in Run, before the work is queued, so an early Close holds. After LinksReady, if the flag has been cleared, Run calls Close itself, since by then the client is ready and its links can be closed. That is simpler than trying to make Close tear down partially built links. I will use Link2?.Close(), matching how Link3 is already closed, and dispose the previous m_timer before creating a new one. I will also update the comment on Close. Tests should check two things: a Shutdown straight after StartAddIn leaves every display link reading as ended, and after a reconnect the gap between heartbeats is one timer's interval, not shorter.